The example scene builder makes a TopBar but leaves out its module and lesson panels and their labels. So the top bar cannot show which module or lesson is current. Tests that read "moduleLabel" or "lessonLabel" while moving between the home and video pages have nothing to check.

The scene builder sets up the canvas, the splash and MainUI screens, a TopBar sized 1920 by 200 under MainUI, and then the pages. TopBar probably has serialized fields for two panels and their text labels. They stay unset, so any logic that switches between showing the module and the lesson has no objects to act on. A test that opens the video page, then presses escape and expects the module label to read "Left hand" cannot pass.

I'll create each panel as a child of the TopBar object with a Text child inside, and wire both through the existing Set helper. A small tuple loop covers the two symmetric pairs without repeating the code. The panel and label names must match the TopBar field names exactly, because Set assigns by name. They must also match the names the test harness uses to find text. Whether Child and Add work without size arguments still needs a check. The test should pin down that only the lesson label has text on the video page and only the module label after escape.